The Generate methods in the hbm descriptor classes name their local template variable `temp`. That name reads like "temporary" and hides what the object is. Elsewhere the same object is already called `template`, for example the parameter of `FillBase(TextTemplate template)`. The collection descriptor's Generate, and its siblings across the descriptors, should call it `template` so the naming is consistent. The generated mapping output must not change.

In the collection descriptor's Generate, a TextTemplate comes from TemplateFactory.GetCollection() and goes into a local named `temp`. That local receives collectionType, propertyName, auxTableName, schemaName, lazy, inverse, cascade, fkColumnName, index and element, and the filled text is then appended to the builder. The sibling descriptors follow the same pattern: many-to-one, property, version, the one-to-many and many-to-many collections, and the class descriptor. Yet the helper that all the siblings except the class descriptor call, FillBase, already takes its argument as `template`. So the same object has two names depending on where you read it, and `temp` hints at throwaway scratch data rather than the mapping template.

I'm going to do a plain rename to `template` in every Generate, not just this file. Otherwise the mismatch just moves elsewhere. In C#, `template` is not a reserved word, and none of these methods has another local or field by that name, so no `@` prefix or other name is needed. The class descriptor declares the variable before its if/else and assigns it on both branches, so the rename has to cover the declaration and every branch. The switch fall-through there stays untouched. Behaviour is unchanged: same keys, same values, same append. Any existing test comparing the generated hbm text should still pass unchanged, and a compile is the main check.